When one row in the socket ports window cannot open because its TCP server port is already in use, the other rows stop working. They cannot accept connections, the terminal button fails, and closing the window can fail too. A taken port on one row should only mark that row closed. The other rows should still listen, connect, show terminals and shut down cleanly.

When a listen fails, the catch leaves that slot of socketPortList null. Three places assume every slot holds a socket. The close path calls socketPortList[i].Dispose(). The terminal loop reads socketPortList[i].Connected. TCPServerAcceptCallback calls socketPortList[idx].Equals(socket). If the failed row comes before a working one, as row 0 does before row 1, the accept callback throws before it reaches the right slot. I want null guards in the close path and the terminal loop. In the callback I want to turn the comparison around to socket.Equals(socketPortList[idx]), because the callback's socket is never null and this handles a null slot without an extra branch. There is also an ordering problem. BeginAccept runs before the socket is stored into socketPortList. An early connection could then reach the callback before the list holds the socket, so I want to start accepting only after it is stored.

A test should first listen on the port row 0 uses. Pressing the terminal button before anything connects should open no terminal form. After connecting, row 1 should show "Listening" and then "Connected" once a peer arrives, while row 0 shows "Closed". The terminal opened for row 1 should carry its endpoint title. Closing the window should dispose that terminal, give the peer end-of-stream, and leave socketPorts null.